The appearance classes in the chart resources carry small readability problems that get in the way of maintenance. Serialization predicates spell "not equal" as a negated equality, some ToString overrides build a string in a throwaway local, and gridline defaults cast a value to the type it already has. In the color model's palette fix-up, custom named colors are re-resolved through a by-reference local and a redundant string conversion. The cleanup should make these read plainly, with no change to which properties serialize, what ToString returns, or which colors end up in the palette.

In this file the ShouldSerialize methods for ModelStyle, Scaling, ColorBegin, ColorEnd, Grayscale and AlphaLevel each return the negation of an equality test against the matching DefaultConstants value, such as comparing colorModel with D_ColorModel. Writing each as a direct inequality gives the same result and is how the intent is usually read. This assumes the types involved, including Color, define equality and inequality consistently. That is the norm for framework types, but it is worth confirming for any enum or custom type. The same rewrite applies to the line thickness, column spacing, null handling and series spacing predicates in neighbouring appearance classes, so the whole group stays uniform.

The palette loop walks the palette, and any entry that is a named color but not a known color is replaced by running its Name through ColorTranslator.FromHtml. Today it takes a ref local to the slot and assigns through it, and it calls ToString on Name even though Name is already a string. Assigning straight to palette[index] does the same thing. Dropping the redundant ToString changes nothing. I keep the IsNamedColor and IsKnownColor guard exactly as it is, so known colors and plain ARGB colors are left alone.

Elsewhere, the ToString overrides return their expression directly instead of building it in a temporary. The gridline constructor drops a cast to LineDrawStyle, which assumes DrawStyle is already that type and should be checked before the cast goes. A test should pin down three things. Each ShouldSerialize predicate returns false at its default and true after a change. A palette holding an unknown named color is still resolved to the same color from its name. The ToString outputs, both visible and not visible, are unchanged.